The eligibility check for a card (no_kartu) at a provider only handles a missing result from the eligibility procedure. When the procedure returns a refusal with an error number and message, that refusal is not passed on to the caller. A refused card should come back as an error carrying the procedure's message, such as "Peserta tidak eligible di provider ini". If the procedure returns nothing, the caller should get a generic not-eligible message instead of a crash.

Right now the controller calls SP20_CHECKELIGIBILITY with @no_kartu and @provider_code and only treats a null ProcedureResult as failure. That branch also reads _eligibility.messagestring, which dereferences null. So a genuinely missing result would throw. A result with errornumber above zero is not treated as failure by this check. The tests expect "Peserta tidak ditemukan !" for an unknown card, so that message probably comes from some other path. I'll widen the condition to null or errornumber > 0. In that case it returns a MembershipByMemberNoViewResult with errornumber 999 and the procedure's own message, or "Peserta tidak eligible !" when the result is null. I'm passing the procedure's message through rather than writing a fixed string, because the procedure knows why it refused.

The tests need adjusting. The seed data now gives M2 and M3 plan detail rows for PD1 as well as M1, probably so the eligibility procedure accepts them. If it didn't, the later tax and biometric checks (K3 and K2) would be hidden behind the new refusal. The unknown-card case K9 should now expect "Peserta tidak eligible di provider ini", so I'll rename that test to say "ineligible".